The depot movement screen does nothing today: it is an empty form. Depot transfers, vehicle loading and vehicle unloading need a working basket screen. It should look up products and build a basket the way the invoice and order screens already do. It should let the user pick the source and target depot, with the vehicle's own depot fixed for loading and unloading. Prices should come from the column a setting names. Saving should record the movement and update stock, including the vehicle stock. Without this, stock cannot be moved between depots and vehicles on the handheld.

The basket screen already does everything a depot movement needs up to the point of saving. It looks a product up, takes the quantity, adds a row to `sepet`, and redraws the list through `SepetiYaz`. The empty `frmDepoHareket` should reuse that by deriving from it. Two things stop that today. Pricing is inline in the add-product code: `_alis` is computed locally from `BelgeTipNo == 3`, and the price column is chosen right there from `bi_alisfiyat` or `bi_satisfiyat` plus the `bi_kullfiyat` digit, with "0" meaning 10. Second, the continue handler checks for an empty basket and then goes straight on to the order-save form. Neither of these can be changed by a subclass.

I want to pull these out into small overridable members and leave the existing behaviour intact. `Alis` becomes a protected virtual property that returns the same `BelgeTipNo == 3` test, and the VAT lookup reads it instead of the local. `FiyatKolonu(DataRow)` returns the column name using exactly the current rule, and the price is read from `_urun[FiyatKolonu(_urun)]`. After the empty-basket check, the handler calls a virtual `Devam()`, which holds the existing try block that opens the save form. That way the empty-basket message still applies to every subclass, and the depot form overrides the pricing and the saving. `SepetiYaz` becomes protected so the subclass can refresh the list after saving. I prefer overrides to mode flags here, because the base form should not need to know about depot codes 6, 7 and 8.

For invoices and orders nothing should change, so the refactor must keep the column rule and the VAT choice exactly as they are. Tests should pin down several things. The empty-basket message must still show on the depot form. Saving with the same source and target depot must be refused. Loading must move stock into the vehicle depot, and unloading must move it back out. The saved total must come from the configured price column.